The extractor form still writes temporary "DBG" diagnostic output to the console. It does this when adding a result item fails, when a keyword search starts, and when a worker thread is aborted. The output clutters the console and should not ship, so the code should go back to its normal quiet behaviour.

Right now the item-adding method wraps the Invoke of onAddItemDelegate in a catch. That catch prints "DBG TCI" with the exception type and the current thread state. The keyword loop wraps Search.Start in a try. It logs "DBG START" on an exception and rethrows, and a finally block always logs the thread state. The stop routine prints the worker thread's ThreadState before and after thread.Abort(). These trace how aborts interact with the UI invoke. The investigation is done, so the tracing is noise.

I'm removing it instead of routing it through a logger, because the code suggests no logging facility to reuse. The catch in the item path goes back to an empty catch. It still has to swallow exceptions, probably ThreadAbortException or disposal during Invoke, so that behaviour must stay. Search.Start goes back to a direct call. Exceptions already propagated because of the rethrow, so nothing changes there. The stop routine keeps the Resume-then-Abort sequence as is. A check should confirm stopping a search mid-run produces no console output and behaves as before.